The house/temple puzzle tests each keep their own private copies of the same helpers. These cover building a tappable scene object, tapping it, giving an inventory item, checking a scene fade, looking up a localized term, reading the guide text, and checking that a wrong item was rejected or the right one used up. The Dark and Temple test bases carry near-identical copies under other names. The copies have started to drift, and every new puzzle test repeats them. I want one shared set of test actions and assertions that every test file uses, with the tests keeping their current meaning.

The HouseTemple base has its own helpers today. O builds a named object through SceneObjects.Make and adds a tk2dSprite, AudioSource and tk2dUIItem. Tp sends a handler message carrying the object's tk2dUIItem. Give adds a made object to the inventory, Fades runs the clock and asserts the loaded level, T wraps the I2 term lookup, and Pista reads the "pista" TextMeshPro. Use checks the scroll against the term. After a wrong item it checks that the scroll is one of rnd1/rn2/rnd3 and the highlight is off. After the right item it checks that itemsEncontrados, CurrentSelected and items.Count are 1, 1 and 2.

Dark has Obj, Spr, Tap, Term and an inline guide lookup. Temple has Obj with a parent, Spr, Tr, Guide, Said, SaidWrong, Used and Fades. These are the same ideas three times over. The shared Game static class is already where Play, Run, Inventory and Scroll live, so I'm moving them there.

In Game, Tap takes a GameObject target, a handler and an optional item GameObject, and sends the message with the tk2dUIItem of the item, or of the target when there is none. A Component overload forwards to it. Object(name, tag, parent) builds the tappable object and Sprite wraps it. Game also gets Give, Fades(scene, seconds = 2f), Term, Guide, Said, SaidWrong and Used(left). Used(1) asserts 1, 1 and 2 and the highlight off, which matches what Use asserts now. SaidWrong should hold the random-line check and the highlight check that Use does inline, so I want its body to match Temple's old one exactly.

In this file, S builds its host with Game.Object. Press becomes Game.Tap(c, h, found-or-made item), which keeps the fallback of making the item when GameObject.Find misses. Use becomes Said, Give, SaidWrong, Give, Used(1). O, Tp, T, Pista, Give and Fades go, and so does the L alias import.

One spot is subtle. PlaneInteriorTests ends with Game.Run(2) and an assertion that the level is still "interioravion", meaning no fade happened. Game.Fades("interioravion") does exactly that, since Fades runs two seconds by default and then asserts the level name. The meaning holds even though the name reads oddly there.

Component order on the object changes from sprite, audio, UI item to sprite, UI item, audio. GetComponent lookups don't care about order, but a script whose Awake fetches components probably doesn't either. The C and Sp helpers stay local because they're about colour and sprite reading.

Dark and Temple need the same treatment. Their local copies come out and call sites use Game.Object, Game.Sprite, Game.Tap, Game.Said and Game.Fades. Temple's Hold becomes Game.Give plus ActivateObject, Dark's Guide uses Game.Term and Game.Guide, and Dark's using lines for I2 and Linq go away. Other test files that still declare their own copies need a look too.

No new behaviour is under test. The existing house/temple, Dark and Temple suites should pass unchanged in what they assert, and that is what pins the refactor down. Press with an item missing from the scene must still make one. The Used counts must still require exactly one item left, selected, with two entries in the list. The default two-second Fades must still catch the scenes that do not fade.